The methods that gather the hardware status and board information each build their result in a local dictionary called "koppis". The name is unclear and says nothing about what the variable holds, so anyone reading these methods has to work out from the Add calls that it is a set of label/value pairs for display. The same kind of opaque naming turns up in nearby UI code too. I'd like these locals to have plain, descriptive names so the code reads at a glance. What the methods return and how they behave must not change.

There are two methods here that each fill and return a Dictionary<string, string>. The first reads a five-byte hardware_status array and records entries such as "PIC Status", "Run State" and "DSP RUNERROR". The second reads board_info and adds serial number, PIC and DSP versions, gain mode, gain, Nyquist filter, ADC speed grade, analog power supply, the per-FiPPI fields, and then the CPLD or USB versions on usb2 boards. Both collect everything into a local named koppis. The name is unclear and tells the reader nothing. You only learn that it is a bag of display label/value pairs by reading the calls made on it.

I'm going to rename it to kvps, short for key/value pairs, in both methods. I'm keeping this a pure rename. The code does suggest larger cleanups: the repeated switch blocks for gain mode, Nyquist filter and ADC speed could become lookup tables, and the FiPPI loop builds its keys by string concatenation. I'm leaving those alone because they would change code paths. For example, the existing switches add nothing for values outside their cases, and a table could easily start adding "Unknown" entries or throwing. Keeping the change to identifiers means behaviour cannot shift.

Edge cases are about catching every occurrence. Each method creates the dictionary before its try block and returns it from the HandelException handler. In both methods that early return hands back an empty dictionary, because every Add comes after the try. The board-info method also has a mid-method return for non-usb2 interfaces, a second try/catch around the CPLD and USB version queries, and a final return. Every one of these has to refer to the new name, and the compiler will flag any I miss, since the old identifier stops existing. The dictionary keys, the string literals, and the local label variables nyquist and adc stay exactly as they are. nFippis also stays, since it reads as the count of FiPPIs that the labels refer to.

The same kind of cleanup belongs in the UI code that restores and reports ROIs. There, roiIssue and issueLine are really a settings line and its tab-split fields, so roiLine and roiFields describe them better. roiLot is the StringBuilder collecting the ROI report text, so roiInfo fits. Those are also local-only renames with no change to parsing, the length check against 6 fields, or the format strings. I should still check whether other places in the project use these names as locals too. Since they are locals, nothing outside the methods can depend on them.

As for risk, locals are not part of any public surface, so no callers, serialised data or reflection-based code can be affected. The only thing to watch is a clash with an existing identifier in the same scope. The compiler would catch that, and none of these methods appears to declare kvps already.

A test should pin down that the output is identical. Given a stubbed board that returns fixed hardware_status and board_info bytes, both methods should produce the same keys, in the same insertion order, with the same values as before. That includes the Gain value built from bytes 10 to 12, the "0x"-prefixed Clock Enable Register, the conditional "Number of FiPPIs" entry, and the usb2-only CPLD or USB entries. When the board query throws HandelException, both methods should still return an empty dictionary. For the ROI side, restoring a saved settings block and regenerating the report text should give byte-for-byte the same result.